A save file that is corrupt or half-written makes the game crash when it tries to load it. It should instead act as if there is no save. Also, if writing a save fails partway, the file and storage container stay open. Separately, the time-taken display gets exact boundary values wrong: a value of exactly 3600 does not roll over into the next unit.

The time breakdown subtracts 3600 from `timeTaken` while it is strictly greater than 3600, then rolls `hours` into `minutes` while it is strictly greater than 60. So an exact 3600 stays in `time` and an exact 60 stays in `hours`. Both should carry over, so the comparisons need to be inclusive. The variable names don't obviously match the units they count, which is unclear, but I'm only fixing the boundaries. A test should check that exactly 3600 gives one unit and zero remainder, and that 3599 stays as it is.

On save, if `Serialize` throws, the `stream.Close()` and `container.Dispose()` calls after it never run. Wrapping the serialization in try/finally keeps the existing structure and guarantees cleanup. On load, `Deserialize` throws `InvalidOperationException` for malformed XML, and nothing catches it. I'll catch only that type, set `saveGameFound` to false and return before any data is applied to `LevelEngine.Engine`. The cleanup moves into a finally so it also runs on that early return. I'm deliberately not catching every exception, because real IO failures should probably still surface. Tests should feed in a truncated or garbage save file and check three things: no exception escapes, `saveGameFound` ends up false, and the file can be overwritten afterwards. That last check shows the handle was released.